The shared collection of films on the app object is named `lst_Cinema_comment`, but it holds the full cinema catalogue that the main list page fills from the "cinema" feed. It has nothing to do with comments. The name misleads anyone reading the film detail page or the showtimes page, since both look films up in that collection by id. I want the collection to carry a name that says what it holds, and every place that fills, binds or reads it to use that name consistently. Behaviour should not change at all.

The app object declares `lst_Cinema_comment` as an ObservableCollection of `Cinema.CinemaClass`. The main page binds `lstCinema.ItemsSource` to it and fills it from the `daltavel/item` elements of the cinema feed. The detail page loops over it, matches on `Id` from the query string, and copies Title, Date, Fulltext, AppImage, Distributeur, Duree, Acteur, Genres and Realisateur into text fields and the image. The showtimes page does a similar lookup and copies `cinema_details` into `obj_Tlist`. The collection is the film catalogue, so the "comment" suffix is just wrong. I'm renaming it to `lst_Cinema`, which fits the sibling fields `lst_Forum`, `lst_Home` and `lst_files`.

This is a pure rename. I'm deliberately not touching the quirks on the detail page. `txtActors` and `txtDuration` are first set from Category and then overwritten by Acteur and Duree. The loop scans the whole list, so if ids repeat, the last match wins. A null or relative AppImage makes `new Uri` throw into the catch before the later fields are set. Those are separate concerns, and mixing them into a rename would make it harder to review. In this file I only replace each `app.lst_Cinema_comment` reference with `app.lst_Cinema`. The loop bound, the comparison and the field assignments stay exactly as they are.

Because this is a public field on the app object, every reader has to move with it. That means the declaration, the ItemsSource binding and `Fill` call on the main page, the detail page, and the showtimes page. Any other code still using the old name, such as save/load helpers or XAML bindings by name, probably needs a search. C# references will fail to compile, but string-based bindings would not, so those are worth checking. The test to run: load the cinema feed, open a film's detail page and its showtimes page, and confirm that the same fields and cinema entries appear as before.